The two report builders in the HumiCalc printing code carry leftover clutter. Each creates a bold Courier New title font under a "Style used for all title" comment that nothing uses, and each copies an uncertainty list into a temporary just to loop over it once. This is cleanup only: the printed reports must come out exactly as they do today, with less noise for readers.

In both report-building methods, TitleFont is a new Font("Courier New", 10f, FontStyle.Bold) that nothing reads. The title RenderText is built and added to doc.Body above it, and I find no later use of the variable in either method. It is a dead local, and it also creates a GDI Font that is never disposed. Removing it and its stale comment changes no output. I'm deleting it rather than wiring it into the titles, because wiring it in would change how the reports look, which is out of scope here.

The other pattern is the local `list` that holds the result of GetList() on allUncertainties, or on each Uncertainty u, and is used only in the foreach that follows. I'll loop over GetList() directly. It is called once either way, so iteration order and row filling stay the same. The same inlining applies to the `uncertainties` temporary in the engine round-trip test, which keeps asserting that the first item of the second "Test Pressure" uncertainty is "Transducer". No new tests are needed. Existing report and engine tests should still pass, and a print preview should look unchanged.